The main menu script builds its three button rectangles with explicit float casts on every width and height argument. These casts are noise and make the layout lines harder to read. I want those lines tidied so the sizes are passed as plain values. The buttons must keep exactly the same positions, sizes, skins and click behaviour as they have now.

In `OnGUI`, each button gets a `Rect`. The x and y come from integer arithmetic on `Screen.width` and `Screen.height` together with the `width`, `height`, `width2` and `height2` values. The last two arguments are wrapped in `(float)` casts. The `Rect` constructor takes floats. The size fields are probably ints, and in C# an int converts to float implicitly, so the cast is redundant. If the fields turn out to be floats already, it is redundant too. Either way, the compiled values are the same with or without the cast, so I can simply drop it on all three rects.

I am deliberately leaving the x and y expressions alone. They divide integers before converting, for example `Screen.width / 4` and `width / 2`. Making that arithmetic floating-point would change the results by fractions of a pixel and could shift the layout, which is outside the scope of this cleanup. Nothing else in the method has to change. The skin assignments stay as they are. The first button still loads `levels_Scene`, the second still opens the store URL, and the third still has an empty handler.

A check should confirm that the script compiles. It should also confirm that, at a couple of screen resolutions, the three buttons render at the same rectangles as before and still trigger the same actions.